There is no test for a tool's flight that gets cut short by a jump to another level through F5's level menu with cheats on. Once the flight's caption is clicked away, nothing should throw and the knife should end up in the bar. Without a test, a regression here goes unnoticed.

The existing tests in this class cover flights that finish normally. They do not cover one interrupted midway by a level jump. The knife is taken from the shelf via "ShelfTake". F5 opens the QuickMenu, and clicking one of its container's children switches level while the tool is still flying. After that a caption appears, and clicking the screen dismisses it. In that path, state tied to the old level could be torn down under the flight, and the result could be an exception or a knife stranded outside the bar.

I'm writing this as an integration test through the same helpers the other tests use: Click, Press, ClickScreen, Engine.RunFrames, and an Exceptions() collector. That way it exercises the real input path rather than calling level-loading code directly. The test should pin two things. First, no exceptions are collected across the whole sequence. Second, "L01S1_PaperKnife" sits in the bar at Slot(0)'s local position. The menu index 4 and the frame counts are probably sufficient, but I still need to check them against the menu layout and the flight duration.